The recurrence parser that reads iCalendar FREQ and BYDAY values sets the recurrence type on the new recurrence object using bare integers (1, 2, 3, 4, 5, 6). It also tests those integers when it decides between the monthly-nth and yearly-nth cases. Readers have to rely on a comment to know what each number means. The parser should use the project's named recurrence-type values instead, so the code reads clearly and stays in step with the rest of the codebase, with no change in behaviour.

Today the FREQ switch assigns Type_recurr as 1 for DAILY, 2 for WEEKLY, 3 for MONTHLY and 5 for YEARLY. Later, in the BYDAY default branch that handles prefixed weekdays such as 2TH or 1SU, the code checks for 3 and changes it to 4 (nth weekday of the month). Otherwise it checks for 5 and changes it to 6 (nth weekday of the year). These numbers are explained only by a French comment block above the switch, and the values are easy to mistype. I plan to replace each literal with the matching member of eTypeReccurence, cast to int because Type_recurr is an int: Daily, Weekly, Monthly, MonthNth, Yearly and YearNth. I'm assuming that enum already exists elsewhere, since nothing else in this file changes.

The main risk is that the enum's underlying values don't match 1 through 6 exactly. If they don't, stored recurrences would be read differently. So I still need to check the enum definition and confirm that Daily=1, Weekly=2, Monthly=3, MonthNth=4, Yearly=5 and YearNth=6 before I swap them in. The name is spelled eTypeReccurence and I must keep that spelling. I'm keeping the cast instead of retyping Type_recurr, because the property is probably persisted or used elsewhere as an int. A test should parse FREQ=MONTHLY;BYDAY=2TH and FREQ=YEARLY;BYDAY=1SU and assert that the resulting types are 4 and 6, and that plain DAILY, WEEKLY, MONTHLY and YEARLY still give 1, 2, 3 and 5.